In the classic game mode, clicking a cell should trace a route from the hero to that cell, with dots along the way. That cell may be a wall, a monster or an item, since those are what the player clicks to act on. As the hero moves along the route, the darkness in the 3x3 block around each step should lift. Each lifted cell plays the shatter effect, opens the cell for later routes when nothing stands on it, and heals the hero a little while below max life. Without this, the board cannot be explored with the mouse.

This part of the GameManager class ends right after the hurt handling that sets `nothurt` back to true. It has no code that turns the clicked cell (`GlobalData.boardX/boardY`) into a route. It also cannot read a cell's object string or reveal darkness. The other modes get this in their own partial classes (RPG, ROGUE, CAMPAIGN), but the classic manager needs its own copies, working with its own `world` and `PathFinder`. Probably other parts of this class expect these helpers under their usual names, so I keep those names.

The cell readers split `LevelData.dataObjectsLayer[x, y]` on `chArray`. `testValues` fills `values[1..3]` and `testValues2` fills `values2[1..3]`, and `testIndex` only splits. I use `int.Parse` as the rest of this class does, which assumes every cell string is well formed. The RPG copy guards against null cells with a default string and parses with `TryParse`. Whether the classic layer can hold null cells still needs a look.

For the route I reuse `PathFinder.FindPath` with the existing `world`, not a separate A* like the RPG one, because the classic board already keeps blocked and free cells in `world`. The catch is that a clicked wall, mob or item is blocked, yet it must be reachable. So I record whether the target is free, mark it free for the search if it is not under darkness, then mark it blocked again if it was blocked. A dark target is never opened, so routes into the dark fail unless the cell was already free. The result is a `SearchNode` chain from the hero onward. I copy it into `aPathX/aPathY`, with index 0 being the hero's cell. Each step's direction goes into `aDir`: 0 when y grows, 1 when y shrinks, 2 when x grows, 3 otherwise. `toMoveNumbers` is the node count minus one. Before the search I clear all the lists, including `aMobX/aMobY`, and destroy the old "path"-tagged dots. If no path is found, I leave everything empty with zero steps. Dots go on every cell except the hero's, 64 units per cell at z -3.

`goPlace` only reveals the 3x3 block around a step; it does not move the hero. For each dark cell in that block, `testQuadDark2` destroys the dark tile right away. It spawns `effectsPrefabs[3]` at z -4 tagged "shatter" and clears the dark flag. It then reads the cell and opens it in `world` only if there is no tile and it is not a MOB, a WALL, or an ITEM whose first value is in 0–5, 8–15 or 28–33. Those items stay blocked so walking does not pass through them. If life is below max, each revealed cell adds `HealTiles` for the current zone, clamped between minus the zone's `DamageTiles` and `PLAYER_LIFEMAX`, and shows the number through `ModifLifeTile`. "DiscoverDark" plays once per call, and only if something was revealed.

One edge case: the 3x3 loop has no bounds check. A step on the board's outer row or column would index outside `dataDarksLayer`. I need to confirm that path cells never lie on the border, for example because levels are framed by walls.

Tests should check that clicking a wall or mob next to the hero gives a one-step path and that the target is blocked again afterward. A dark target should give no path. Direction codes should match the step deltas, and there should be no dot on the hero's cell. Revealing should heal only while below max, should leave blocked item ranges closed in `world`, and should play the sound once when a block is partly dark.